The care-diagnosis dialog for a level 1 care sheet has no automated check that what a nurse enters for the fifth diagnosis actually ends up on the saved sheet. That includes the diagnosis text and which goals were met. If that wiring breaks, nurses lose documentation without noticing. I want a test covering this path. It should open the dialog for a saved sheet, fill in the fifth diagnosis, mark the first goal as met, save, and confirm the stored sheet reflects exactly that.

The test class already drives forms by finding controls by name, sets values, and asserts through the presenters, as the earlier test checking `txtNgayNhap` on a screen does. I follow that pattern. I get record 1 through `MedicalRecordPresenter.GetMedicalRecord`. I insert a `MedicalRecord_ChamSoc_Cap1_TT32` with `MedicalRecord_ChamSoc_Cap1_TT32Presenter.InsertMedicalRecord_ChamSoc_Cap1_TT32` and assert it returns a positive result. Then I open `FormEditChanTalmefenChamSocCap1_TT32` on that object. The dialog edits an existing sheet, so inserting first and reading back by `MedicalRecord_ChamSoc_Cap1_TT32ID` keeps the check honest. It verifies the database, not just the in-memory object the form was given.

I set the `ChanTalmefen_5` text and check the `ChanTalmefen_5_MucTieu_1_C` control, which is a `LabelXBorderEdit`. Then I click `btnSave` and wait with `ModalDialogs.WaitFor` until `DialogResult` is OK, since the save may not finish synchronously. The test should pin down three things. The text is stored verbatim, including the Vietnamese diacritics. A met goal is stored as "+". An untouched goal, `ChanTalmefen_5_MucTieu_2`, is stored as an empty string, not null or "-". I am inferring that encoding from what I expect the form to write, so it still needs a look against the form's save code. I don't change any production code here.